On the My Car list, cards start misbehaving after scrolling. Tapping top-up, history, service recall, voucher or remove on a reused card can act for a car shown there earlier, or open several screens at once. A card can also keep buttons that only belonged to the previous car. After removing a car, stale screens can stay on the back stack. The new screens should also open in the app's current fragment container. Each tap should act once, for the car actually displayed, and only that car's buttons should be visible.

Right now `OnBindViewHolder` subscribes anonymous lambdas with `+=` to `delMyCarBtn`, `topUpBtn`, `viewHistoryBtn`, `serviceRecallBtn` and `viewVoucherBtn` on every bind. RecyclerView reuses the same `MyCarViewHolder` for different positions, so the handlers pile up. A card that has been bound three times runs three handlers on one tap. Each closure captured its own position and its own `serviceRecall` and `serviceVoucher` lists, so the extra handlers push fragments for cars that are no longer on that card. An inline lambda also cannot be unsubscribed later, because nothing keeps a reference to it.

To fix this, I'll give each handler a local name (`delClick`, `topUpClick`, `historyClick`, `recallClick`, `voucherClick`) and subscribe those. I'll store an `Unbind` action on the view holder that unsubscribes those exact instances. The next bind calls `vh.Unbind?.Invoke()` first. The `?.` matters because a fresh holder has nothing to undo. I also looked at moving the click wiring into the holder's constructor, which already takes an `Action<int>` listener. The handlers, though, depend on data built during the bind: the recall and voucher lists and the car's fields. Routing all of that through a position callback would mean restructuring far more code. Keeping the closures and only making them removable changes less.

The stale-button symptom comes from visibility. As far as I can tell, the bind only sets these buttons visible when the car has top-up, history, recall or voucher data. It probably never hides them again, so a reused view keeps the last car's state. I'll reset `topUpBtn`, `viewHistoryBtn`, `serviceRecallBtn` and `viewVoucherBtn` to `ViewStates.Gone` at the start of the bind, and let the rest of the method turn on what applies. `delMyCarBtn` is not part of this reset. I should check that the later code really does set each of the four to Visible under the right conditions. Otherwise they would disappear for good.

After a delete, the code runs `PopBackStack(0, 0)` once per back-stack entry. The comment says this discards everything above the first entry, so the first entry survives under the new `TabFragment5`. I'll replace the loop with a single `PopBackStack(null, 1)`, where 1 is the inclusive flag, so the whole stack is cleared before the tab screen replaces the content. The feedback and payment-result screens are getting the same treatment, so back-stack clearing stays consistent across the app.

All five transactions here replace `Resource.Id.content_frame`. The other screens are moving their replaces from `content_frame`, `container` and `fragmentContainer` to `Resource.Id.frame_layout`. That suggests `frame_layout` is the container that actually hosts these fragments now, so I'll switch all of them here too. I still need to confirm that the layout used by `_activity.ParentFragment.FragmentManager` really has a `frame_layout` view. If it doesn't, the transactions fail at runtime.

For testing, I'd use a list long enough to force recycling and scroll back and forth. Then tap top-up on a reused card and check that exactly one `Topupdetails` is pushed, carrying that card's car details. Do the same for history, recall and voucher. A car without vouchers or recalls should show no such buttons, even on a view that previously showed them. After removing a car, Back should not return to any screen that was open before, and `TabFragment5` should show in the expected container.